The path helpers in the AlnoVex VFS code hard-code Windows backslashes. Normalizing a path always turns '/' into '\', and a path equal to the root maps to "\". This gives wrong paths on platforms with a different separator. The helpers should follow the platform's own separators so they behave correctly wherever they run, while keeping today's results on Windows.

Today NormalizePath replaces '/' with '\' unconditionally. AbsolutePathToWinFspPath returns the literal "\" when absPath has the same length as pathRoot. On Windows that is right. Elsewhere, normalizing would turn real separators into backslashes, and the root would map to a string the file system does not use. I'll use Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar instead. On Windows these are '/' and '\', so behaviour there stays identical. I'd rather do that than add platform checks or another constant, because the runtime already knows the separators. One catch: on platforms where both properties are '/', NormalizePath becomes a no-op. That is fine.

The doc comment on AbsolutePathToWinFspPath says the root maps to "\". It needs rewording to say "the separator", with "\" named as the Windows case. The case-insensitive root match and the leading-separator behaviour stay as they are. Tests should pin down that, on Windows, '/' still normalizes to '\' and an absPath equal to the root gives "\". The root result should equal Path.DirectorySeparatorChar as a string.